The code names the same tool kinds in several different ways: Manual or Single for the one-grain tool, Vortex or Vacuum for the fan, GrandSweep or Battery for the charged swing, and Shovel or Scoop. Every check should use one consistent set of kind names. Then each tool gets its own branch and the project builds cleanly.

In the rate calculation and in the shop-style detail text, this file tests `tool.kind == ToolKind.Manual` for the hand tool. That branch returns `economy.pickGrainsPerSecond` and the label "1 grain par geste". Elsewhere the same tool is tested as `ToolKind.Single`. The fan appears as both `Vortex` and `Vacuum`, and the charged swing as both `GrandSweep` and `Battery`. The enum is probably down to one name per kind, so these stale references either fail to compile or send a tool down the wrong branch. I am settling on Pick, Scoop, Suction and Sweep. This file already uses `ToolKind.Scoop`, so I only need to change the Manual checks here to `ToolKind.Pick`.

The other player scripts, covering tool use, the vortex shader point and the view animation, need the same renaming. Any remaining files that switch on ToolKind, and any serialized tool assets, still need a look. A test should check that the Pick tool returns exactly `pickGrainsPerSecond` without the Hand bonus and shows "1 grain par geste", and that the Scoop detail still scales by Hand.